In NumericTextBox's TextChanged handler, the local variable that holds the current text is named oldText. It actually holds the new text, not the previous one, which is what preText holds. The misleading name invites bugs when someone edits the rollback logic. Renaming it is wanted, with no change in behavior.

In Change, I read this.Text into a local called oldText. That value is the text right after the edit. The previous accepted value lives in preText, which the handler restores when input is rejected. So the name says the opposite of what the variable holds. The handler checks it for empty or a lone "-" when MinValue is below zero and, in that case, clears NumericValue. It also checks it for a '+' in the rejection condition. Anyone reading "oldText" next to preText could easily compare the wrong values. I'll rename it to newText.

This is a pure rename. The empty and "-" check and the '+' check keep the same logic, so no test should change outcome. Tests on clearing, rejecting '+', and decimal-length rollback would be enough to confirm it. The same cleanup of unclear local names is happening in the AllQuote plugin files. Those are independent renames, and nothing else depends on this local.